When an agent or team file has a hand-added frontmatter key whose value is a list or a map, the next save writes it back as flat text instead of the original YAML structure. Unknown keys should keep their list or map shape across a load and save, so authors' extra fields are not mangled.

Right now the team and project stores collect unknown frontmatter keys into an Extra dictionary of strings using v.ToString(). For a nested list or map that gives the CLR type's text, not YAML, and the save path writes that string back as a plain scalar. The structure is lost. The Extra map's type is string-to-string, and I'd rather not widen it. So I'll keep strings but make them round-trippable. I'll add a pair of helpers on Frontmatter: ToPassThrough leaves a string as it is and serializes anything else with a JSON-compatible YamlDotNet serializer, trimming the trailing newline. FromPassThrough parses text starting with '[' or '{' back into an object.

Edge cases: an ordinary scalar that happens to begin with a bracket, or text that doesn't parse, must come back unchanged. That's why a YamlException falls back to the text, and so does a null result. Both stores need their load and save sides switched to these helpers. A test should load a file with a nested list and a nested map under unknown keys, save it, and check the YAML structure survives. It should also check that a bracket-leading plain string stays a string.